Two behaviours of the crypto helpers have no tests. A salt given as a GUID should hash the same through ScryptHashGenerator.GenerateHash whether it is written with hyphens or as 32 plain hex digits. FileCryptoAPI.EncryptTextFile followed by DecryptTextFile should give back a UTF-8 file without a byte order mark byte-for-byte, with letters such as ü, ß and ö intact and no BOM added. Callers rely on both, and a quiet regression would break stored hashes or corrupt users' text files.

This is test-only work, so I am pinning down behaviour I expect the library to have rather than changing it. I still need to check how GenerateHash normalizes a salt and how the text-file routines pick an encoding. The first test hashes "secret" twice with the same key, once with the salt "0123456789abcdef0123456789abcdef" and once with "01234567-89ab-cdef-0123-456789abcdef". It asserts both hashes are equal. For the security key I turn the fixture's Key into hex with CryptoHelper.ConvertByteArrayToHexString, as the nearby tests do. The test does not care whether hyphens are stripped or the GUID is parsed, only that both forms lead to the same result.

The second test follows the existing file round-trip test in the same class. It makes a temp directory named by a GUID and writes "Grüße aus Köln\n" with new UTF8Encoding(false), so the file has no BOM. It generates a key with SymmetricKeyGenerator, uses the same "0123456789ABCDEF" vector, and runs EncryptTextFile and then DecryptTextFile. I compare raw bytes, not strings, because a string comparison would miss a BOM added on write or a switch to another encoding. Both of those are likely ways for a text path to go wrong when the input is read or written with a default encoding. The umlauts and ß make sure multibyte characters are in play, which plain ASCII would not cover.

Cleanup deletes the directory only if the assertion passes, as the neighbouring test does. If either test fails, I need to fix the library code, not loosen the test.